Gang-trap tips stay in the active list forever once spawned. Even after every ped from a tip is dead or gone, it still counts toward the two-tip limit, so new tips eventually stop appearing altogether. Spent tips should stop blocking new ones.

Right now the tick fetches the beefed gangs and then bails out whenever `active.Count >= 2`. Nothing in this path ever takes an entry out of `active`, so two tips fill the slots and the feature quietly stops for the rest of the session. The cleanup should happen right before the cap check. A tip counts as finished when none of its `SpawnedPedHandles` refers to an entity that both exists and is not dead. I check both natives because a despawned handle fails `DOES_ENTITY_EXIST`, and a corpse still exists but passes `IS_ENTITY_DEAD`.

I want a single `RemoveAll` pass rather than a separate timer or a cleanup step somewhere else. That keeps the rule local to where the cap is enforced. One edge case is a tip whose handle list is empty: `Exists` returns false on it, so it gets dropped. That is probably fine. The cleanup runs after the early return for no beefs, so stale tips only get cleared on ticks that actually have beefs. A test should confirm that a tip whose peds are all dead or deleted frees its slot, and that a tip with even one living ped keeps it.